The master maintenance forms, including the Job Plan form, are wider than they need to be. Each field row gives its caption label about 150 pixels and its input box about 220, so a two-field row plus its containers runs close to 800 pixels and leaves a lot of empty space. I want the Job Plan form, and the related master forms (BOM filters, attachment path, standard e-mail text), to use a tighter and consistent field layout. The captions must still read in full, the inputs must stay usable, and the controls must not overlap.

The Job Plan form places its fields by hand inside pnlJobPlan, which sits in tableLayoutPanel1. The label lblJobPlanNo is 150 wide at x=3. The text box txtJobPlanNo starts at 161 and is 220 wide. The second pair follows the same rhythm: lblJobPlanDescription at 389 with width 150, and txtJobPlanDescription at 547 with width 220. Each element is placed at the previous right edge plus 8. The last box ends at 767, the panel is 781 wide (14 of slack), and the table layout is 796 (15 more). Every coordinate comes from that one label width and one input width, so the excess comes from those two numbers.

I want 125 for labels and 200 for inputs, the same pair I am applying to the BOM filter, attachment path and standard e-mail text forms. That keeps all the master dialogs visually consistent. I could switch to AutoSize labels or let the table layout's columns size themselves. But these forms are built from fixed absolute positions inside a panel, and changing the layout model in one form only would make it look different from its siblings. Keeping the absolute layout and recomputing the numbers is the smallest change that still looks uniform.

Recomputing with the same 8-pixel gaps gives these values. txtJobPlanNo moves to 136 and ends at 336. lblJobPlanDescription moves to 344, and txtJobPlanDescription moves to 477 and ends at 677. To keep the existing 14 and 15 pixel margins, pnlJobPlan becomes 691 and tableLayoutPanel1 becomes 706, each 90 narrower, which is twice the 45 saved per label-and-input pair. Heights and tab indexes stay as they are. The first label keeps its position at 3,3.

There are a few edge cases. The captions "Job Plan No" and "Description" in Calibri 10 need to fit in 125 pixels without clipping. I believe they do, but I will check in the designer, since a longer caption on another form (for example "Attachment Path") is the more likely to be tight. The form's own client size, and any controls further down such as radPanel2, probably size or anchor against the old 796 width. I still need to look at them so the window shrinks with its contents and no strip of empty space or cut-off button is left. Any code that sets these sizes at runtime would override the designer values, so I need to search for that too.

There is little logic here to unit test. The key property is geometric: within pnlJobPlan, each control's left edge is at least the previous control's right edge, and the last right edge lies inside the panel's width. A small test or a manual visual check should confirm no overlap, no clipped caption, and that typing a long description still scrolls within the narrower box. The same check should be repeated on the sibling master forms that get the same dimensions.